The hex dump helper PrintByteArray builds each row from two local buffers named va1 and va2. The names say nothing about what they hold, so anyone reading or changing the row-building and padding logic has to trace the code to tell which buffer is which. Rename them to describe their contents. The method's output must stay exactly the same.

PrintByteArray walks the array and collects each row in two StringBuilders. va1 gets every byte as two lowercase hex digits plus a space. va2 gets a dot for any byte up to 0x1f, and otherwise the byte cast straight to a char. When a row is emitted, the two buffers are joined with hex first and appended as a line, then both are cleared by setting Length to 0. On the final row the code pads va2 with columnCount - i spaces and va1 with three times that, so the text column lines up with full rows. The existing comment notes that an empty array yields one row of spaces. The padding widths are easy to swap by mistake because nothing in the names ties va1 to the three-character hex cells. I'll rename them hexText and charText.

This is a pure rename. Every use is inside the method: the declarations, the two padding calls, the join, the resets and the per-byte appends. So nothing outside it needs changing. I'm deliberately not restructuring the loop or the padding even though it is a bit awkward, because that would put the output format at risk. A test should pin down the exact string produced for a full row, a partial last row, bytes at and just above 0x1f, and an empty array. That way any accidental swap of the padding or the join order shows up.